Several identifiers in the launcher are misspelled. Examples are `Setting.verion`, the `gameTpye` parameter of `GetPatchPathName`, the `CachMessage` class, `SendOrCaheMsg` and `OnPipMessage`. There are also some inconsistently cased parameter names. The typos make the code harder to read and search. They should be corrected throughout, with no change in behaviour.

The `Setting` class exposes a public static field `verion`. It holds the launcher's file version, read through `FileVersionInfo` in the initializer. Other code reads it, for example the version label in `GMOption` and the update check in the main window that calls `Utility.IsUpdate(patch.version, Setting.verion)`. `GetPatchPathName` takes a parameter named `gameTpye`. Both are plain typos. Renaming the parameter is local to the method. Renaming the public field breaks every reader, so each reference has to move to `version` together with it.

I am doing this as one sweep alongside the other spelling fixes. Those are `CachMessage`/`SendOrCaheMsg` to `CacheMessage`/`SendOrCacheMsg`, `OnPipMessage` to `OnPipeMessage` and its caller in the web listener, and parameter casing in `GMOption`, `PushToast` and `SaveData`/`SaveDataAsync`. Doing it all at once keeps the build consistent. None of this is reflection-bound. The serialized settings go through `settingInfo`, not `Setting.version`, so the JSON format probably stays the same. I should still grep for any string-based references. A test only needs the build to pass and the version label and update check to read the same value as before.